The UI test for the close and new-file flow never checks the exit menu command. Nothing confirms that choosing "結束" (exit) actually ends the form. The test should verify that it does, so a broken exit command gets caught.

The existing test starts the form through Ui.Start and exercises the close path: it answers no to the save prompt. It then clicks 開啟新檔ToolStripMenuItem and asserts that TextBoxPRODUCT_DATACName is empty and DataGridViewCCC_CODE has zero rows. The 結束ToolStripMenuItem entry on the same menu is never touched. I extend this test rather than write a separate one, because the form is already in a clean state after "new". That way exit should not raise a save prompt, and I avoid any dialog-mocking setup. The test name gains "AndExitEnds" to reflect the extra step.

After PerformClick on 結束ToolStripMenuItem, I assert form.IsDisposed. The handler probably calls Close, and closing a non-modal form should dispose it. I still need to check that the handler does that and does not hide the form or call Application.Exit. The surrounding using block will dispose the form again, which Dispose tolerates.